Several converters and builders in the TympStar Pro XML code put a freshly built object into a temporary local variable and then return it on the next line. This adds noise without adding meaning. The code should return the new objects directly and behave exactly as it does now.

In ConvertTestConditionType, the method builds a Two_Zero TestConditionType by copying type, label and abbreviatedlabel from the One_Two_One object. It stores the result in a local named result and returns it straight away. The local is never read again and never changed, so it is pure ceremony. The same pattern shows up elsewhere: placeholder MultiHzStandardTympanometry objects held in locals like emptyMultiHzStandardTymp or obj, and an empty MultiHzLiveTympanometry list held in a local before it is returned. I am tidying all of these together so the style is consistent.

I keep the object initializers exactly as they are and return the new expression directly. The copied fields and the placeholder values stay the same: B admittance, baseline off, the invalid probe tone, and an empty list. This means no caller sees any change. Nothing behavioural is at stake, so I do not need a new test. The existing conversion tests should still pass, and they should still show that the label fields map one-to-one.